In the Telerik grid wrapper, setting the selection mode to ForMultiSelect more than once puts the multi-select checkbox column into the grid twice. Also, when a grid loses its source, a pending page-sizing timer can still tick against a null source. Both should behave cleanly.

The SelectionMode setter only ever switches modes on. In the ForMultiSelect branch it makes _multiSelectColumn visible and calls Columns.Add unconditionally. The existing comment even warns that assigning ForMultiSelect twice adds the column twice. A rebinding or a style that reapplies the mode is enough to trigger it. I don't want to restructure the setter into a full toggle, because the "modes only switch on" behaviour is deliberate. The smallest fix is to add the column only when Columns doesn't already contain it. Then the warning in the comment can go, while the note about ForNoSelect stays. A test should set ForMultiSelect twice and check that the column appears exactly once.

Separately, in the else branch of the source-change handler, where SizeChanged is unsubscribed, the grid's timer may still be running. Its tick would then work on a null source. I'll stop the timer there, guarding for null because the timer may never have been created. A test could detach the source while sizing is pending and confirm that nothing ticks afterwards.